The tray app for switching the IE proxy has several rough edges. It crashes at startup if it is launched from a different working directory, because it cannot find its icon. It also crashes when ProxyEnable does not exist in the Internet Settings key. The "Disable Proxy" check mark goes stale after selecting, resetting or adding a proxy. Removing a proxy stops after the first matching entry, even though every entry with that name should be offered. The registry keys it opens are never closed. The tray state should always match the real proxy setting.

Today the constructor loads the tray icon from Environment.CurrentDirectory plus "\ico244.ico". That only works when the process starts in the folder that holds the executable. A shortcut or autostart entry with a different working directory makes the Icon constructor throw before the tray icon appears. The icon belongs to the application, not to wherever it happens to be launched from, so I resolve it against AppDomain.CurrentDomain.BaseDirectory with Path.Combine.

The same constructor reads ProxyEnable with _key.GetValue("ProxyEnable").ToString(). On a profile where that value was never written, GetValue returns null and ToString throws. Treating a missing value as 0 is the honest meaning, since the proxy is not enabled, so I pass 0 as the default to GetValue. The key is opened writable and never closed. I close it right after the read, and I also close the key that SetIEProxy opens once its SetValue calls are done. I leave the later notification calls alone. I need to confirm that nothing after the Close in SetIEProxy still uses that key.

The stale check mark comes from itemDisable being a local in the constructor. Only nitemDisable_Click can reach it, and that handler gets it through sender. Selecting a proxy, resetting, or adding one writes ProxyEnable without updating the mark. The handler's comment already says the mark is not re-read from the registry. So the mark can only stay correct if every write of ProxyEnable also sets it. I could re-read the registry each time the menu opens, but pushing the state at each write site is simpler and keeps the design the handler already assumes.

So itemDisable becomes a field, and the places that change the proxy set it. Selecting a proxy clears it. Reset checks it, since it calls SetIEProxy with proxy enable false. Adding a proxy sets it to !enableProxy right after its SetIEProxy call. The disable handler declares its own local itemDisable from sender, which shadows the field. It still refers to the same menu item, so it works unchanged, and I only extend its comment.

In the remove handler, the loop runs over xmldoc.Elements() directly and calls item.Remove() inside the body. Removing the current node from the lazily enumerated children detaches it, so the enumeration stops after the first removal. The existing comment concedes this, saying the XML is saved only after the first match. Yet the intent is that every saved proxy with the chosen name is offered in turn. Iterating over a snapshot, a new List<XElement> built from Elements(), lets the loop go on after each Remove, and the save and menu refresh then run for each confirmed removal. Calling RefreshSelectMenu inside the loop only rebuilds the menu; it does not touch the copy. Declining one entry must still let later matches be offered.

To test this, start the app from another working directory and confirm the icon loads. Delete ProxyEnable and confirm startup succeeds with Disable Proxy checked. After select, reset and add, confirm the check mark matches the ProxyEnable value. With two entries sharing a name, confirm both prompts appear and both are gone from proxylist.xml after two confirmations.